When an App42 call for the queue badge fails with a message that isn't App42 error JSON, QueueCallback.OnException throws instead of handling the failure. A non-JSON message should simply leave the red badge as it is. A 404 should still hide it.

Right now OnException passes ex.Message straight to JsonConvert.DeserializeObject as ChatSectionFSM.App42ErrorJSON and then switches on errore.httpErrorCode. A plain-text message, such as a network failure, probably makes the deserializer throw a JsonException inside the callback. Input that deserializes to null would fail on the field access. Either way, the handler that exists to absorb errors becomes a source of errors itself. I'll start errore at null, put the deserialization in a try block that catches only JsonException, and switch on null when errore is null. That null falls to the default path, which leaves bollinoRosso untouched.

I'm catching JsonException rather than every exception so that unrelated failures still show up. ValuteCallback has the same parse problem and gets the same guard. A test should check that a non-JSON message doesn't throw and leaves the badge scale unchanged, and that a 404 JSON message still sets it to zero.